When a user opens a textbook by its id, the lookup runs against a book list that was loaded once and then kept. Books added to the user's shelf after that first load are never found, so opening them fails. Every lookup should see the user's current shelf, including books added since an earlier lookup.

Both lookup paths, the one that records the Main_DetBook user action and the later one inside the try block, fill the `myBookList` field from `LocalBookShelf.Instance.GetMyTextBookListByUser(ProductCatalogMgr.GetUserId(), true)` only when it is null. After that they search it with `FirstOrDefault` on `BookId == tbId`. Because the cached field is never cleared, a book downloaded or bought after the first call gives a null `MetaMyBookInfo`. The existing comment even says that later books are not seen. A book from a different user after switching accounts is probably affected the same way, but that still needs a look.

Adding invalidation wherever books get added would mean hunting down every add path, and that is easy to get wrong. So I reload the list on each call in both places and keep assigning it to `myBookList`, in case other code reads the field. The cost is one local shelf query per open, which seems acceptable. I need to check whether the shelf call can return null, because the code dereferences the result right away. A test should open one book, add a new book to the shelf, and then check that opening the new id finds it through both paths.